The OPS polling interval and the GPS connectivity check interval are both read from text boxes. Each place repeats the same long parse call, with its number styles, invariant culture and positivity test. Any future fix to one of them could easily miss the other. I want a single shared rule for turning interval text into a timer value. Both timers should keep accepting and rejecting exactly the same inputs they do today.

Today the OPS polling setup parses OPSPollingIntervalTextBox.Text with double.TryParse. It uses NumberStyles.Float combined with AllowThousands and CultureInfo.InvariantCulture, and it logs "Invalid OPS polling interval" and returns if the parse fails or the value is not above zero. The finally block that re-arms gpsConnectivityCheckTimer repeats the same parse call on GpsCheckIntervalTextBox.Text and sets the interval and enables the timer only when the parse succeeds and the value is greater than zero. The two copies match right now, but nothing keeps them matching.

I'll pull the parse and the positivity test into one private static helper that returns bool and hands back the double through an out parameter. Both call sites keep their own reaction to bad input: the OPS path still logs and returns, and the GPS path still skips re-enabling. I'm keeping the exact styles, culture and the strict "greater than zero" bound, so zero, negatives and unparseable text stay rejected and inputs like "1,000" still parse to 1000. I'm not tightening the check further, for example against NaN or infinity, because that would change behaviour and is a separate question. A small test should cover the helper: valid decimals, a thousands-separated value, zero, a negative and garbage text, and it should confirm the out value on success.